The dialog that connects a local storage should match the reworked in-form dialogs. Today, a bad path or other failure while the user connects storage is logged as a plain error message. It should be reported as a user error, the same way the folder picker reports a missing folder. The dialog must also compile cleanly against the dialog types it uses.

Today the dialog's catch block logs the exception message with ТипСобытияEnum.Сообщение_ошибки. The new folder-choosing dialog reports a missing folder as ОшибкаПользователя. Problems here almost always come from what the user typed, so I use ОшибкаПользователя too and keep one consistent category. The exception's message text stays as it is. The continuation выборКаталогаПродолжение names IДиалог and IДиалогManager without qualification. With more dialog types arriving under ВидеоКлиент namespaces, those short names are probably ambiguous or resolve the wrong way. I spell out CommonControls.Dialogs, which is where the base dialog declares them.

InitializeComponent builds a plain System.Resources.ResourceManager. I switch to ComponentResourceManager, which the designer expects for typeof-based form resources and which supports ApplyResources. Nothing else in the resource lookups changes. A test should check that a failing connection logs a user-error event and returns without continuing. It should also check that closing the folder dialog brings the form back visible.